Several things go wrong in the connection and account code. On Access, saving a transaction inside a transaction fails at the ID and GUID lookups. Accounts whose branch or account number has a hyphenated check digit get a table name that later lookups can't find. Loading an account by ID on Access uses an ambiguous column. A bank's synced flag fails to parse when stored as a number. Import notes show 12-hour times with no AM/PM. A failed or replaced connection is kept instead of closed. All of these should just work.

The Access branch of SalvarLancamento starts a transaction with BeginTrans, and only the insert is bound to it. The lookups around the insert reuse _objCmd and do not set its Transaction: the select of IDHexaDecimal by Id and data, and the select of max(ID) for a date. OleDb refuses to execute a command on a connection that has a pending local transaction unless the command carries that transaction, so those lookups probably throw. I will assign _objTransacao to the command in both Access branches and update the BeginTrans comment to say the id and GUID lookups now run in the transaction too. When no transaction is open the field should be null, and assigning null is harmless, though I still want to confirm how _objTransacao is cleared after commit or rollback.

The connection cache has two leaks. When TipoConexao differs from _tipoConexao, the cached ObjConexao is simply set to null. If it was open, it stays open until collected, which for an Access or SQLite file can keep the file locked. I will call FecharBD before dropping it. I still need to check that FecharBD tolerates a null or already-closed object. The catch at the end of the method returns null but leaves ObjConexao as it was, so the next call can pick up a broken connection. There I will close it if it exists and clear it. Calling Close on a connection that never opened is a no-op in ADO.NET.

Table names for bank accounts are built in CriarConta from NomeBanco, Agencia split on '-', and Conta split on '-'. The existing comment says GetTabelaBD rebuilds the name from Banco, CodAgência and Conta in BCONTAS, and that the two must stay in sync. Stripping the check digit on one side only breaks that for "0002-1" or "777-8". I could make GetTabelaBD strip the digit as well. However, the simpler rule is to concatenate the values as stored, matching what the reader already does, so I will drop the splits and the now-stale comment line about them. Tables already created under a truncated name would no longer match. Whether any exist, and whether they need migrating, still needs a look.

The Access query in GetContaById joins BCONTAS b to TipoConta t, and both tables have an Id/ID column. The bare "Id = @Id" in the where clause is ambiguous to Jet, so I will qualify it as b.Id. The banco lookup parses the synced column with bool.Parse of its string form. That fails when the provider returns a number, which is likely on SQLite, whose booleans are integers. Convert.ToBoolean on the raw value handles both booleans and numerics. The import observation uses "hh", a 12-hour clock with no marker, so 14:05 reads as 02:05. Switching to "HH" fixes that, and the comment describing the quirk goes away.

The collaborating files get matching fixes in the utility code: the archive is closed even when extraction fails, the password is passed through to the zip, and readers are closed on socket errors. Those belong to other tests, though.

The tests should pin down the following. An account created with hyphenated branch and account numbers gets a NomeTabelaBD equal to what GetTabelaBD returns. GetContaById reads back an account's name and bank. The transaction path on Access saves without throwing. The observation text is more awkward to assert because it depends on the clock, so I will at least confirm it contains an "HH:mm" time.